The save/load code parses the server's "data" object into a GameCellDTO and casts the result of JsonUtility.FromJson<GameCellDTO> to GameCellDTO. That cast does nothing, because the generic call already returns that type. It adds noise to code that is already dense and draws redundant-cast warnings. This cleanup belongs to a wider sweep of pointless casts across the project. Behaviour must not change.

In three places (ProcessCreateGameCell_New, ProcessUploadSaveData_New and one more success callback) the code deserializes the response with MiniJSON. It pulls out the "data" dictionary, serializes it back to text so JsonUtility can map it, and then writes (GameCellDTO)JsonUtility.FromJson<GameCellDTO>(...). The generic overload already returns GameCellDTO, so the explicit cast is an identity conversion. The compiler emits no conversion for it. Dropping it changes nothing at runtime: same null behaviour, same exceptions on malformed JSON, same field values logged for lang and cheat. I am not touching the surrounding logic, the MiniJSON round-trip or the logging.

I do this as a plain textual removal. Switching to var or restructuring the parse would stretch a pure cleanup into something reviewers have to reason about. The same sweep takes out matching no-op casts and conversions elsewhere: int-to-float multiplication, (float)1.0 literals, the cast on Random.Range's count, ToString on a string, the cast on GameObject.Instantiate's generic return, and a re-cast of an already typed dialog. For the (long) cast on CacheSessionStartTime, I still need to confirm that the property is already a long, so that removing it stays a pure no-op. No new test is needed beyond checking that it compiles. Existing save-upload and create-cell flows should still log identical lang and cheat values.